In hand-card mode, completing a room opening through the service path only works properly when OperationMode is "1". In any other mode the chosen room is never loaded, so later steps run without room information. It should work regardless of OperationMode.

The hand-card constructor of RoomOpenCompleteViewModel never sets _room. It relies on getRoomInfoFunc being called with the room the user picks in the dialog. In the service path that happens only inside an existing branch, which probably depends on OperationMode being "1". That branch ends by showing apiresult.Message and returning on failure. When the branch is skipped, hand-card mode leaves _room null. The code that follows, including the reflection read of Selectbed, then works from a missing room.

I'll add an else-branch. When _isHandCardModel is true and the earlier branch did not run, it fills _room from _getRoomInfoFunc(viewmodel.SelectRoomId). I'm not restructuring the existing branch, so its API call and early return stay as they are. I'm also not touching the order path, which still fetches only in mode "1". Non-hand-card mode is unaffected, because there _room is presumably set elsewhere.

I'll update the constructor's summary so it states the difference between the two paths. A test should cover hand-card mode with an OperationMode other than "1" and check that _room matches the selected room id. It also needs a look at what happens if the lookup returns null.